The column collection for filter result sets stores its columns in a private field misspelled as `_colums`. Other classes have similar misspelled or unclear names. The field should be spelled correctly so the code reads cleanly and searches for "columns" find it. Behaviour must not change.

`FilterResultSetColumns` keeps its columns in a private list named `_colums`. Three places use it: the field initializer, `GetEnumerator`, which casts the list enumerator to `IEnumerator<FilterResultSetColumn>`, and the loop that adds one `FilterResultSetColumn` per `DataColumn` of `dataSet.Tables[0]`. The typo doesn't break anything. It just makes the code harder to read and to search. `BackgroundTaskFilterResultSetColumns` has the same typo, and a few other names are vague, such as the `cardId` parameter that actually holds a list of ids, and `size1`. So I'm fixing all of these together as one naming cleanup.

The field is private, so renaming it to `_columns` only touches this class. I'll make every reference in the file agree with the new name. Nothing outside the class can see the field, so no callers change. The enumerator cast, the column order, and the loop over the first table all stay exactly as they are. No new test is needed. The existing tests that enumerate columns just have to build and pass unchanged.